When a report with a data source (OLE DB, ODBC, SQL, or XML) is edited in the Visual Studio designer, the designer's generated code does not rebuild the data source with its settings. The converter claims it can convert to an instance descriptor but produces nothing usable. Serialized code should recreate each data source through its constructor, carrying over the connection string, SQL, and timeout, or the file URL and recordset pattern, so settings survive a save and reload.

The type converter already answers true from CanConvertTo for some destination types, probably including InstanceDescriptor. It has no ConvertTo override, though, so the call falls through to the base TypeConverter, which cannot build a descriptor for these types. CodeDOM serialization needs an InstanceDescriptor that points at a constructor and supplies its arguments. I'll override ConvertTo and, when the destination is InstanceDescriptor and the value is non-null, read the values through TypeDescriptor.GetProperties. Going through the property descriptors rather than casting keeps one code path for the three command-based sources. OleDBDataSource, OdbcDataSource and SqlDBDataSource get the (string, string, int) constructor, filled from ConnectionString, SQL and CommandTimeout. XMLDataSource gets the (string, string) constructor, filled from FileURL and RecordsetPattern.

I look the constructor up by reflection and check it for null. I'm not certain every type exposes exactly that signature, and if one doesn't, I fall back to base.ConvertTo instead of throwing. Any other value or destination type also goes to the base converter. A test should convert each of the four source types and check that the descriptor names the expected constructor with the property values in order. It should also check that unsupported types and a null value still take the base path.